The data-access classes that drive the BridaTix host refer to the same few things by many different names. The host object is called Host, m_Application, m_00 or m_pHost depending on the class. The session or login value is MxAbRef, Locale, m_MxSession or m_pConnection. The helper that frees COM objects is ReleaseObject in one place and nv in another. Reading or changing UDF, formula and option code across these classes is harder than it needs to be. Every class should use one agreed name for each, with no change in what the code does.

Today the UDF and formula code in this class gets its COM objects by calling Host.CreateObject with a class constant such as MxClass.FORMULATBL, MxClass.UDFDEFSTBL or MxClass.UDFDEPENDENCY and passing MxAbRef. It hands Host cast to BridaTix.IMaHost, together with MxAbRef, to the UdfCalculation calls: LoadFormula, UpdateFormula, RecalculateFormula and RefreshForDurationUDFUpdate. When it is done with a table object it frees it with MxAccess.ReleaseObject. The sibling classes do the same work through m_Application and Locale, through m_00, m_MxSession and MxAccess.nv, or through m_pConnection and m_pHost. Nothing is wrong in any one class. The cost is that a reader has to work out, class by class, that these are all the same host, the same session string and the same release helper.

I am settling on m_pMaHost for the host, m_sLoginString for the session value and MxAccess.ReleaseComObject for the release helper, and applying them everywhere. The host name says which interface the object is used as, since the UdfCalculation calls cast it to IMaHost. The login name says what the string really is, which a name like Locale hides. ReleaseComObject says plainly that a COM reference is being released. I could keep the names from one of the existing classes, but none of them is clear enough to be worth spreading. Adding wrapper properties that map the old names onto the new ones would leave two names for every concept, which is the problem I am trying to remove.

This has to stay a pure rename. Every call keeps its arguments in the same order, the same class constants and the same trailing values, such as the 0, 0 passed to RecalculateFormula and auv passed to UpdateFormula. The control flow stays as it is. The formula is still loaded, and UpdateFormula and RecalculateFormula run only when cur differs from newFormulaText, with any exception swallowed. RefreshForDurationUDFUpdate still runs after the write block whether or not the ids were valid. The custom_sort step of -21845 still happens only after ReleaseComObject. Rethrowing as MxMaAccessComException also stays exactly where it is.

The edge case I need to check is whether Host and MxAbRef are plain fields or properties that do more than return a stored value, for example resolving the host lazily or reading the login from somewhere else. If they do, pointing every caller at the underlying fields could change behaviour, and that logic has to end up behind the new names. The same goes for MxAccess.ReleaseObject and MxAccess.nv: I need to confirm that both do the same thing ReleaseComObject does before I collapse them into one. Several comments already say the release runs only on the success path. Moving releases into finally blocks would be a real behaviour change, so it belongs in its own change and not in this one.

Other classes have to follow at the same time so the build stays consistent. The OptionAccess constructor and AbEntryAccess.GetAbEntryPartnerDataSet now take the host and login string in place of m_Application and Locale. The UdfCalculation call sites that used m_pConnection and m_pHost change too, as do the base class or classes that declare these fields. Any remaining callers of ReleaseObject or nv need updating as well, or the old helpers need removing once nothing uses them.

A build is the first check, since a missed reference will simply not compile. Beyond that, a test should pin down that saving a formula with unchanged text makes no update or recalculation call, and that changed text makes exactly one of each. It should also confirm that each CreateObject call gets the session string the class was built with, and that every created table object is released on the normal path.